On the statistics screen, the account and category filters jump back to "all accounts" and "all categories" each time the view reloads, for example when the user leaves and returns. The old comment claimed the selection was kept, but it is not. The user's chosen account and category should survive a reload, and the "all" entry should apply only when nothing was chosen.

Today the load routine builds fresh lists for CmbStatsAccount and CmbStatsCategory. Each list starts with a sentinel whose id is 0, then adds the repository's items, and the list is assigned to ItemsSource. After that, SelectedIndex is set to 0 if it is negative. The comment says an existing selection is kept, but the list holds brand-new objects. Setting ItemsSource probably clears the selection because the old selected item is not in the new list, so the index is then -1 and the code falls back to "all" every time. Comparing ids is what carries the choice across.

My fix reads SelectedValue, the id, before swapping ItemsSource and writes it back afterwards. WPF then matches by value against the new objects, and the existing SelectedIndex < 0 fallback still covers a first load or an id that no longer exists. Overriding Equals on the models would also work but would affect them everywhere, so I won't. The statement view has the same issue for account and currency and gets the same treatment. A test should pick a non-zero account and category, reload, and expect them kept; a deleted id should fall back to index 0.